This screen no longer compiles against the current configuration class. The tax-report progress percentage still reads decimal-count and rounding settings from places the configuration no longer offers. The PDF attached to an outgoing email is also tagged as a title-format attachment, although it is just a document being sent. The screen should build again, report progress in the same way as before, and tag the emailed file as an ordinary document.

Two spots in this form are out of step with the rest of the project. The first is the email path. It wraps the temporary PDF in an AdjuntoDelta, sets its Tipo to FORMATO_TITULO, and hands it to DeltaFE.AdjuntarArchivo. That attachment is not a title format, so the right type is OtrosDocumentos. The second is the report loop. It computes the progress percentage with Configuracion.CantidadDecimales and Configuracion.RedondearDecimales. Other forms are moving to grouped members such as Configuracion.Colores and a parameterless GuardarConfiguracion, so these two flat members are probably gone as well. The decimal count now appears to come from Configuracion.Parametros.Decimales_n, and I need to confirm it exists and is an integer that Utils.redondear accepts.

I don't see a global rounding flag to map to. I'd rather not invent a new configuration setting only for a progress label, so I'll give the form its own private constant set to false, meaning no forced rounding up. That constant lives in the form, not in Configuracion, because it only affects this display. The value is produced by integer division, (fila * 100) / Count, before the cast to Decimal, so it is already a whole number and the rounding arguments barely matter. The last row still reads 100. A test should check that the emailed attachment's Tipo is OtrosDocumentos and that the progress text for a three-row report runs 33, 66, 100.